When the controls tutorial should run, it does not appear. The main menu now sends a new player straight into the first career race while the main tutorial state is at the controls step. The race scene only shows the controls tutorial for the old "None" state, so new players race without the tutorial. The tutorial should appear in that first race.

In TutorialControls, the setup code forces keyboard control. It then creates the tutorial prefab only when the race is not set to ignore career settings and mainTutorialState equals MaintutorialState.None. The main menu state, however, calls LoadFirstRace only when the state is MaintutorialState.Controls. So by the time the player reaches this race, the state is Controls, never None, and the tutorial is never created. The fix is to make the check match the state that actually leads the player here. That means comparing against Controls instead of None. The ignoreCareerSettings guard stays as it is, so non-career races still skip the tutorial.

I considered checking for either None or Controls. That would break the ordering of tutorial stages and could bring the tutorial back for players who should not see it. Something else presumably advances the state from Controls to Done once the tutorial finishes. That still needs a look, or the player will be sent back into the first race every time they open the menu. A test should check that the tutorial is created only when the state is Controls in a career race.